The logger misbehaves in three ways. Write is meant to continue the current line, but it seems to end the line as AppendLine does. If the log folder can't be created, file writing gets switched back on later in setup. When file writing is off, buffered text is never released, so memory keeps growing. Text logged from another thread during a file write can also be lost. Write should stay on the current line, setup failures should keep file output off, and no logged text should be dropped.

Right now Write calls AppendLine(s), then appendToFile, and then sets holdoffTimeStamp so the next output waits for a complete line. AppendLine probably adds a line break, so two Write calls can't build one line. I'll have Write lock sbLock itself, call flushIfBig, add the text through prependTimeStamp, and append it to sb with no newline. In setup, a failed Directory.CreateDirectory sets bWriteFile to false, but the later `maxLogFileSizeInBytes > 0` check sets it back to true. I'll record the failure in a local folderProblem flag and add it to that condition. Clearing that flag some other way would take more rework than it's worth.

appendToFile returns early when bWriteFile is false and never clears sb, so the buffer grows with no limit. I'll clear it under the lock before returning. The normal path takes a snapshot with sb.ToString() under the lock but clears sb only after the stream writer is disposed. Anything appended in between is wiped without being written. Clearing in the same locked block as the snapshot closes that gap. The cost is that a failed file write now drops the snapshot instead of retrying it, and I accept that.

Tests should check four things. Consecutive Write calls end up on one line. A folder that can't be created keeps file output off. With output disabled, the buffer doesn't grow. Concurrent writers lose no lines.